The transaction manager interface only says whether a transaction is open. The compiler also needs to know whether a transaction has begun and not yet ended, whether an atomic action is open, and whether changes are pending to or from linked editing contexts. Expose these states so compiler code can read them.

Today the interface offers IsTransacting and IsInRollback but no way to tell whether an atomic action is open, and nothing about linked editing contexts. Compiler code that decides when to act on model changes needs those states, so I am adding four read-only properties to the interface: IsTransactionStarted, InAtomicAction, RequiresUnappliedChangesFromLinkedManagers and HasUnappliedChangesForLinkedManagers. I am putting them on the interface rather than casting to the concrete manager so callers stay decoupled.

The TransactionManager implementation goes in a new partial. IsTransactionStarted maps to IsTransacting. InAtomicAction is true when the atomic-action depth is above zero. Both linked-manager properties return false, because models here are edited in one context only. Any other implementers of the interface need to gain these members too, which still needs a check. Tests should pin down three things. InAtomicAction is true inside BeginAtomicAction and false once the action ends, including after nested actions. IsTransactionStarted tracks IsTransacting. The two linked-manager flags stay false.